There is no test today showing that insect agents ignore a camouflaged tank. We want coverage that proves an insect does not pick up a nearby camouflaged tank as its target, and does acquire it once the camouflage runs out, so that regressions in camouflage or insect targeting get caught.

The agent test class already covers insect behaviour, for example waiting until the tank's hp drops, and it has helpers such as StartInPrologue, FirstInsect, AI, Machine and RunSeconds. Insects store what they are chasing in a "tank_target" GameObject variable on their AI. Tank.ActivateCamo takes a duration. Nothing yet checks that camouflage actually hides the tank from insect perception, or that visibility comes back when it expires.

I'll write one end-to-end test instead of poking at the perception code in isolation, because what matters is the observable target variable. I activate camo for 2 seconds and put the tank 15 units from the insect on z, which is probably inside detection range. After 1 second the target must still be null. After another 1.5 seconds, 2.5 in total and so past the duration with some slack, it must be the tank's own gameObject. Camo goes on before the tank is moved so the insect has no frame in which it could see it. This file is the only one that needs editing.